In the bond instruction modify dialogs, a user cannot raise the quantity of an instruction whose target is a quantity. The wrong column is editable for quantity and balance targets, in both the single and the batch dialog. The single dialog's quotation panel also does not show prices with the bond's price decimals. Both should work as users expect.

The editability switch on localInsTargetType matches "0" for the quantity target, "1" for the balance target and "2" for the locked target-value case. The target type codes used elsewhere appear to start one higher: "1" is quantity and "2" is balance, and the comment's range of "2" to "5" is off by one as well. So a quantity instruction like 504 lands in the balance branch, and colInsTargetAmount stays read-only. I will shift the cases to "1" and "2", move the target-value case to "6", and correct the comment to "3" to "6". The surrounding cases for "3" to "5" still need a look so they agree. The switch runs after the by-balance setting, so it still overrides that setting's editability.

For the price format, v is the number of decimals taken from PriceInterval. "0." + v builds a custom pattern such as "0.3", where the digit is taken literally, so the output is not a price with v decimals. Using "f" + v gives a fixed-point format with exactly v decimals. This relies on the interval being below 1. A test should edit 504's quantity in the single dialog and 505's in the batch dialog, then check the stored amounts and the daily-modify count. It should also check that the sell price text reads "100.120".